Cloning a ManagementServerCnf does not give a fully independent copy: the backup server settings object stays shared between the clone and the original. Editing backup server values on a copy silently changes the original, and the reverse. Clone should produce a copy whose backup server settings can be changed without affecting the source. This makes working copies of the configuration safe to edit and discard.

Clone starts from MemberwiseClone, so every reference is shared until it is replaced. It then replaces the recipient lists with new List instances and SystemMonitoring with its own Clone. BackupServerCnf is never replaced, so the copy and the original point at the same BackupServer, and the existing comments even admit this. The comments also group ClientBranding with it as shared. ClientBranding is an enum, though, so MemberwiseClone already copies it by value and nothing needs doing for it. That comment is simply wrong and should be corrected rather than acted on.

The fix is to clone BackupServerCnf the same way SystemMonitoring is cloned, by calling its Clone and casting back to BackupServer. BackupServer's Clone is a MemberwiseClone over value fields and strings, so one level of copying is enough. I would not write a field-by-field copy here, because it would drift whenever BackupServer gains a field. One edge case is a null BackupServerCnf, which would now throw, just as a null SystemMonitoring already does. The constructor always creates one, so this only matters for instances that are built some other way or set to null later. I also need to update the header comment in Clone and the constructor comment, which currently say clones share the object. A test should clone an instance, change a BackupServerCnf field on the copy, and assert that the original is unchanged and that the two references differ.